Two things go wrong on the boards. On board types 0 and 1, the first teleport is set up as 2 to 3 and marks square 3, but the teleports near 29, 49 and 76 use the same number twice. Their "T" marks should sit on squares 30, 50 and 77. Separately, when a piece lands on a square holding both the other player and an enemy, it never loses its readiness to kick, so it kicks someone on a later move. Teleports should sit on the intended squares, and a kick should only follow from the landing that earned it.

In DiceSwipeControl's board setup for boardtype 0 and 1, the first teleport is ActivateTeleport(2, 3), and the tests find its "T" on Square3. The other three are ActivateTeleport(29, 29), (49, 49) and (76, 76), so their marks end up on 29, 49 and 76. That pattern breaks with the first one, and probably with what each call's two numbers mean. I'll change them to (29, 30), (49, 50) and (76, 77), matching the 2, 3 shape. The enemy spawns stay as they are. In the tests, the expected teleport squares in the board-0 layout check and the board-1 check with extra enemies move to 30, 50 and 77. The placing-enemies test, which presses a teleport square to provoke ErrorText1, will press PlacingEnemies30 instead of 3. Square 3 is still a teleport, so this is mostly about exercising one of the corrected squares.

The second bug is in Patrol. The branch that handles a landing sets canPunch when the piece should kick. Nothing clears it when the landing ends with a trap or teleport instead. The flag then survives until some later move triggers a kick nobody earned. The smallest fix is an else on that branch setting canPunch to false, next to where the speed ramp is already reset. I'd rather clear it right there than in the turn-switching code in DiceSwipeControl. Patrol owns the flag, and clearing it at the point of landing keeps the rule local: a kick is decided by the landing that produced it. I still need to look at whether any other path sets canPunch without passing through this branch.

The new test for this uses board 2, the computer game, waits until the log says player two's value equals player one's, and checks that the tile there is named "Aquired". It then waits for PlayerTurnUI to return to 1 and asserts that playerTwoMoverScript.canPunch is false. The wait limits of 600 and 30 are generous because the computer's rolls are not under the test's control.

While I'm in the tests, the camera drag test pokes r.A.Axes["lookx"] and the GUI event queue by hand and ticks twice. The runner can now take a "drag:x,y" step that sets the look axes, enqueues a MouseDrag, ticks, and zeroes the axes again. Two "drag:1,0" steps express the same thing. The assertions still require the rotation to change and the orbit distance to hold.